The game clock drifts and jumps. Setting the hour lands a little off the exact time asked for. Setting it back to the hour just read from the clock can push it a whole day ahead. The time also carries over from one game scene to the next, so a new game does not start on the first day.

I want setting the hour to land exactly on that hour. Setting the present hour should be a no-op. Each game should start with a fresh clock, so that saves, loads and the day count stay right. For example, after setting the hour to 31, then quick-saving and continuing, the game should be on day one at about 07:00.

Right now the MilitaryTime setter subtracts the current hour from the target in floats. If the result is negative it adds whole days, then calls Advance with a float hour count that goes through Now.AddHours. The target is rebuilt from float arithmetic, so it does not always land exactly on the requested hour. Worse, MilitaryTime reads back as a float rounded from TotalHours. Feeding that value back in can come out a hair below Now, and then the setter adds 24 hours. I'll build the target as a DateTime instead: Now.Date.AddHours(value), stepped forward a day at a time while it is more than a second behind Now. That one-second tolerance is what makes "set to the present" a no-op. Advance will take the target DateTime and still fire HourTick on an hour or date change. Update passes Now.AddHours(delta). HourChanged still gets the hour difference, now computed from the two DateTimes.

Now is probably static, since the tests read GameTime.Now, so it survives scene changes. Setting it to START in Awake gives every game scene a fresh clock, and a load then overwrites it.

A test should set the hour to 31, quick-save and continue. It should then check that DaysElapsed is 1 and that the time is within a few minutes of the saved time.